At start-up the main window stays hidden. It hides itself when constructed, and nothing later shows it, whether or not the password lock is on. The window should appear once the lock step allows it: straight away with no lock, or after the correct password. A wrong password should still end the program without the window ever appearing.

Right now `ar` only gates on the password. When `aq.IsInitialized` is false (the doc comment treats that as "no lock"), it returns at once. With the lock on, a wrong password shows an error and calls `Application.Current.Shutdown()`, and a correct one simply falls out of the method. The window constructor calls `Hide()`, and its comment says the window is not shown in that constructor, so a successful start leaves the user with no window. `ar` is the one point that knows whether the user may see the window, so I show `aq` there on both allowed paths. I prefer that to showing it in the constructor or elsewhere in start-up, which would expose it before the password is checked.

`Shutdown()` does not stop the method, so I return right after it on the wrong-password path. Otherwise execution would reach `Show()`. The constructor's comment also has to say that the lock step now shows the window. A test should pin three cases: with no lock the window becomes visible, with the correct password it becomes visible, and with a wrong password it is never shown and the application shuts down.